Some hero tests still reach into the game's objects and call button handlers directly; for example, the level-up pack test taps its "+10" item that way. That skips the question of whether a player could actually reach and press that button. Tests should drive these screens only through the scripted click commands, even when several items of the same kind are on screen. There is also no test for placing a third hero from the detail window's slot picker onto an occupied field slot, and none that tapping an empty slot there does nothing.

The all-upgrade test opens the level-up pack through scripted clicks and then calls `UiLevelUpPack.ins.item_10.BtnHit()` directly. The reason is probably that the pack holds several `UiLevelUpPackItem`s, and a plain "Component.Method" click cannot say which one is meant. The slot picker has the same difficulty with its row of `UiItemChangeSlot`s. Instead of adding more direct calls, I want the click command to address one particular instance. It can do that either through its parent object's name, as in `item_10/UiLevelUpPackItem.BtnHit`, or through its position among its siblings, as in `UiItemChangeSlot#3`. The command runner probably needs that extension, and it still needs checking. Other suites can then move to the same style for their own direct calls.

For the new test, I give the player Wall on field slot 1 and a third user hero that is neither Hwang nor Wall, then open that hero's detail window and press Place. The picker's five slots follow the field's order. A tap on the empty third slot must leave `[UiHeroDetail_Place]` open, which covers the edge case that an empty slot is not a target. A tap on the second slot must then swap heroes.

The test should pin down four results. The first two entries of `equipHero1` must be Hwang and the third hero. `UnitManager` must hold a player unit for the third hero and none for Wall. The place window must be gone afterwards. Together these show that the data, the field units and the UI all agree.